The routine that warps a source bitmap onto a destination quad keeps the top-left corner of the quad's integer bounding box in two locals named `range1` and `Range2`. The names say nothing about what the values mean, and their casing does not match. Anyone reading the accumulation loop or the final write-back has to trace them back to see that they are the X and Y origin offsets between the temporary buffer and the destination bitmap. I want them renamed so the code and its comments read clearly, with no change in behaviour.

Right now the method takes the floor of every entry in `xCorner` and `yCorner` and keeps the smallest of each in `range1` and `Range2`. It then measures `MaxX` and `MaxY` as the ceiling of each corner minus that minimum. Together these define a `DblRGBQuad[MaxX, MaxY]` buffer whose cell (0,0) sits at destination pixel (`range1`, `Range2`). From then on every use is an offset. The accumulation step indexes `TempImage[DstX - range1, DstY - Range2]`. The write-back loop converts a buffer index back to a destination pixel with `range1 + P` and `Range2 + Q`, and both the clipping against the bitmap edges and the jump past off-bitmap columns or rows go through the same two variables.

The trouble is only readability. "range" suggests a span or a length, but these values are coordinates, and the two differ in case for no clear reason. The comment above `TempImage` has to say outright that they are the origin, which shows the names don't carry that on their own.

I'll call them `OriginX` and `OriginY`. That matches the existing comment's wording "origin (…)" and the naming of `MaxX`/`MaxY`, so the pair reads as origin plus extent of the bounding box. I thought about names like `MinX`/`MinY`. They fit the first loop, which really is a minimum search, but `DstX - MinX` reads less naturally than `DstX - OriginX` as a change of coordinates, and that subtraction is most of how the variables are used. Folding them into a Point or Rectangle would be a bigger change than the goal needs.

The rename has to cover every occurrence in the method or it won't compile. That means both search loops, the bounds test before accumulation, the four `TempImage` index expressions, the clipping and skip logic in the write-back loops, and all four `SetPixel`/`GetPixel` calls in the opaque, alpha and blend branches. The comment's worked example (corners from -0.5 to 9.2 giving an origin of -1 and `MaxX` = 11) should switch to the new name too. Nothing else about them changes: types, `checked` conversions, arithmetic and loop bounds all stay as they are. The variables are locals, so nothing outside the method depends on them, though a quick search won't hurt.

Since the names are the only thing changing, the edge cases are the ones the code already handles, and they must behave exactly as before. A negative origin still makes the write-back loops jump `P` to `0 - OriginX` (and `Q` likewise) and stop if that reaches `MaxX`/`MaxY`. An origin past the right or bottom edge still breaks out early. The `checked` wrappers still guard the additions and subtractions.

Tests only need to confirm that behaviour is unchanged. A good check is to warp a small known bitmap onto a quad with fractional corners that sticks out past the left and top edges of the destination. Compare the output pixel for pixel with what the current code produces, including alpha on partly covered edge pixels, both with `SetAlpha` on and when blending over an existing opaque destination. Any mix-up between the X and Y origin during the rename would show up as a transposed or shifted result.